Running the tool on a relative file or folder name, such as docs\a.txt from the folder that holds it, fails: the name gets the long-path prefix, and Windows rejects relative paths carrying it. Relative names should work just as they are typed.

Today LongPath leaves a path alone only when it starts with two backslashes, which covers network paths and paths that already have the prefix. Every other path gets "\\?\" in front. That is right for "c:\Docs\" but wrong for a relative name like "docs\a.txt". With the prefix, Windows does not resolve the name against the working directory, so the file is not found. The same happens with a drive-relative "c:docs" and a rooted "\docs". Path.IsPathFullyQualified returns false for all three, so I let any path that is not fully qualified pass through unchanged, and I update the doc comment to say so.

I could resolve the path with GetFullPath and then add the prefix. That would change the text the tool works with and probably echoes back, so leaving relative paths untouched is the smaller change. The cost is that relative paths get no long-path support, which seems acceptable. A test should run the exe from a working folder, pass relative file and folder names, and check that they are read. It should also check that absolute and UNC paths behave as before.